The data-access helpers are still reached through the old `DBG` name. Call sites are also inconsistent, reaching the same connection string through `DBG.CNS`, `DBG.CNS(0)`, `DBG.get_CNS` and `DBG.CNS()`. Every form, including the article master data screen, should get its connection string and release its connections through the renamed `GestioneDB` module with one spelling. This lets the old name go away without breaking anything that opens the database.

In this article form, every handler sets a connection string from `DBG.CNS(0)` and then opens the connection. Some use a local `conn`. Others reuse the shared `_conn` field, which is recreated with `New SqlClient.SqlConnection` when needed. The helper module now goes by `GestioneDB`, and other forms are moving to it at the same time: `A027_Confezioni`, `A187`, `A131` and `ReportViewer` switch both `CNS` and `KillConn`. I also have to point this file's five `DBG.CNS(0)` call sites at `GestioneDB.CNS(0)`. I keep the `(0)` argument because it is what this file already passes, and the call sites in other forms keep it too. Elsewhere the `get_CNS` forms collapse into plain `CNS`, which suggests `CNS` is a property that takes an optional index.

The comments here say each handler closes `_conn` again through `KillConn` in its Finally. Those calls probably still name `DBG.KillConn`, so they need a look and the same rename. Otherwise the file stops compiling once `DBG` is gone. I should also search the whole project for any leftover `DBG.` references. I'll leave the connection handling alone, meaning the reuse of `_conn` and setting the string before each Open, because only the module name changes. A test only needs to show that the form still opens, saves, deletes and looks up quantities against the same database. A build with no remaining `DBG` references confirms the rename is complete.